After a document is reloaded from disk, typing in the editor no longer updates the document's model. The design view, IntelliSense and saving then work from stale content. Edits made inside plain text between elements are also not applied to that text. The model should follow every edit, both after a reload and inside text.

The change parser keeps its own `document` field and edits that tree as the user types. Reloading a file makes the document file load a fresh `outputDocument`, but nothing tells the parser, so it keeps editing the old tree. Reading the model from the file each time, as IntelliSense can, would need the parser to hold the file. It probably does not, so I give it a write-only `Document` setter and have the reload code hand over the new model. That call must be guarded for when no parser exists yet. The reload code also has to reset cached element info and set the text before raising `Changed`.

When the parser locates the nodes around an edit and `Node1` is an `XmlTextNode`, the edit belongs to that text node, so it becomes `nodeToModify`. The existing branch that picks `Node2` for the inside of an element keeps priority, and any other case still falls to the final else. Tests should reload a file and type, then check that the new model changes. They should also type inside the text between elements and check that the text node's content changes.